The prefab builders that create UI by code repeat the same idiom everywhere a plain text field is needed: make a child object under a parent and attach a Text component to it by hand. Different screens each spell it out in full, and there is also a separate label-with-text helper alongside the plain label helper, which makes the builder API feel inconsistent. I'd like plain text children to be created through one shared builder call, and one label helper instead of two, so that every text field is made the same way and future tweaks to text defaults live in one place.

Right now the store prefabs (OffersItem, the generic purchase frame with its buyButtonText, and InAppItem with coinsCount, itemPrice, saleItemPrice and prevItemPrice) each build their text fields by calling Build.Child on a parent and then AddComponent<Text> on the result. The same pattern appears in the main menu, cloud, tutorial and map builders. Some text that is not localized goes through this bare path, so it gets no shared setup, and if we ever want default fonts, alignment or sizing for these fields we would have to touch every call.

I'll add a Build.Text(parent, name) helper that makes the child and returns its Text, then replace each Child-plus-AddComponent pair with it. I prefer a helper over reusing Build.Label with an empty key. Label takes a localization key and probably wires up a localizer, while these fields are filled at runtime, such as prices and coin counts. Using Label here would attach localization that fights the runtime values. At the same time, callers of LabelText in other builders move to Build.Label, so that helper can go away. Its behavior then has to be folded into Label, and I still need to check that Label accepts a GameObject parent, such as a button's gameObject, the way LabelText did.

Call sites keep passing the same parent objects. The buy button's gameObject and the sale child stay the parents for their prices, and Build.Set still receives a Text, so the reflective field assignment should be unchanged. Care points are parents that already have components, such as the buy button that also gets an Image. The Text must still land on a new child, not on the button itself. A test should build the InAppItem and store frame prefabs and check that each assigned field is a Text on a child with the expected name under the expected parent.